The EPMS standard combo box restores its selection straight from the saved index. The list only holds standards whose near or far statistic is active, so a stale index can fall outside the list and break the panel. An out-of-range saved index should fall back to the first standard instead.

Right now the code sets m_cbStandard.SelectedIndex directly to the integer value of m_epmsStandardSelectionSetting. The items are filtered to the standards whose near or far statistic is currently active. An index saved while a longer list was showing can therefore be at or past Items.Count. Setting SelectedIndex out of range throws in WinForms. An empty list with a saved value of 0 or more has the same problem. A saved index that is still in range but now points at a different standard is a separate issue, and this change doesn't fix it.

I'll clamp only at the upper bound. If the saved value is below Items.Count I keep it. Otherwise I select 0 when there are items, or -1 when the list is empty, which also matches the combo being disabled in that case. The sibling panel that fills the same combo from supported pairs needs the same guard. A test should cover a saved index equal to the item count, a saved index past it, an empty list, and a valid index that must survive unchanged.